After a restart, the image scaling panel that is built at start should show the reader scale that was saved before exit. Today the restart check only covers the save mode, the encoding and the last scheme, so a lost scale would go unnoticed. The check should also confirm that a saved scale comes back.

ExitRestartAndCloseInAChildProcess runs the driver in "first" mode, checks that Exit ends with code 0 and that ReaderLog.txt records Shutdown, then runs "again". On the "again" output it asserts only on "scheme=Magstripe saveall=True jpeg=True" and "closed, reader stopped: True". So the restart test says nothing about reader settings such as the camera scale factor. If the saved configuration is loaded after the panels are built, the scaling panel could show a stale value and no test would catch it.

In "first" I have the driver set puCameraSettings.scaleFactor to 80 through Reader.UpdateSettings and save it with SaveConfigMenuItem. In "again" it prints the value of trackBarImageScale from the ImageScalingPanel of the first panel manager. I read the track bar rather than the reader settings because the visible panel is what must pick the value up at start. Then the test asserts "scale=80" next to the existing fields. The value 80 must differ from the default, which I still need to confirm, or the check proves nothing. The comment above the test also needs to mention the scale.